The setup code that builds the ADManager hierarchy stores the Canvas as a Transform and then asks for its gameObject each time a child is made. That adds noise for no gain. The canvas and its children should be built in one consistent style.

Right now the setup calls Make("Canvas", ad) and keeps only .transform from the result. It then reaches back through canvas.gameObject when it makes the Image and ADTest children. Everywhere else in this block, such as ad and adTest, a GameObject is passed straight into Make as the parent. The canvas is the only odd one out, and the round trip through Transform buys nothing, since the variable is never used as a Transform.

I'll keep the canvas as the GameObject that Make returns and pass it directly as the parent for Image and ADTest. Make gets the same argument as before, so the hierarchy it builds should not change. Nothing later in the method seems to need canvas as a Transform, but I should check the rest of the method before renaming the type. A test could check that Image and ADTest still sit under Canvas, and that Canvas still sits under ADManager.